The job test class has a private one-line `Find` helper that only forwards to Unity's `GameObject.Find`. Call sites read as if they use project-specific lookup logic. A reader has to jump to the helper to learn it is the plain engine lookup, with that lookup's rules about names and active objects. I want every lookup in these tests to visibly use the engine call, and the indirection gone, so the tests say what they do. The behaviour and assertions of every test must stay exactly as they are.

The test class has two small static conveniences at the top. `Game` returns `GameController.Instance`, and `Guest` builds an agent's clone name. Next to them sits `Find`, which passes its name straight to `GameObject.Find` and returns the result. It adds no caching, no null check, no filtering and no error message. The tests use it to grab the musician agent, a guest agent for reflection on its `agentText` field, `Dirt1`, the `GameController` object, the `TV`, and the player along with its `PlayerDoor`, `PlayerTv` and `PlayerOutside` views.

The problem is readability, not correctness. `Find` is a generic name, and in a test file that also uses LINQ and regex heavily, a bare `Find (...)` does not say which lookup runs. `GameObject.Find` has specific semantics. It matches by name and ignores inactive objects. Those semantics matter when reading assertions such as the one on `PlayerOutside` after the player moves. The wrapper hides them behind a name that could mean anything. `Guest` is different: it encodes real knowledge, the `(Clone)` suffix and indexing into `Game.agents`, so it earns its place. `Find` does not.

I could rename the helper to something more descriptive. That keeps an extra hop for a call that is already short and already well known to anyone reading Unity code. Inlining `GameObject.Find` costs a few characters per call site and removes the question entirely, so I'll delete the helper and write the engine call everywhere the helper was used. I'm leaving `Game` and `Guest` alone. `Game` arguably has the same shape, but it isn't part of this request.

Behaviour should be identical, because the wrapper forwarded its argument unchanged. Any lookup that used to return null, for example a name missing from the scene or an inactive object, still returns null and still fails at the following member access in the same way. The reflection lookup on `Agent.agentText` gets the same component from the same object. `StopDirtStopsDirtAndCleaning` still sets `stopDirt` on the component fetched from the `GameController` object before playing, so ordering is unchanged. One subtle point is name resolution. Once the static `Find` is gone, any remaining unqualified `Find (...)` in the class would bind to something else or fail to compile. I need to search the whole file for every use, not only the ones I remember, and qualify each one. I also need to confirm nothing like a `List.Find` call was relying on the absence of a conflicting name.

Nothing outside this file should reference the helper, since it is private to the test class. I'll still check the rest of the test project for any partial class or shared helper that might have called it. The using directives stay as they are, since `GameObject` already comes from the Unity namespace the file uses.

No new test is needed. This is a pure refactor, and the existing tests are what guard it. The same assertions must still hold: the musician's final position string, the guest's answer drawn from its non-first lines, the dirt level at or below 0.3 after cleaning, the TV sound timings, and the player's position, rotation and view scales. Running the full job test suite and seeing the same results confirms the inlining changed only how the code reads.